Every popup window (About, input prompt, settings, message box, blog dialog, browser) copies the same black, silver, Courier New, borderless, centred styling by hand, and the copies have drifted apart. I want one consistent look that is defined once, so a style change happens in one place.

Right now the About form's InitializeComponent sets BackColor, Font, ForeColor, FormBorderStyle, ShowInTaskbar and StartPosition inline, between designer-style comment banners. The other forms carry the same block with small differences. Several set Padding(10) and About does not, and the browser form sets no ForeColor at all. I will move the whole set into a static StyleWindow(Form) method on the existing Tools class. That class already holds small helpers such as GetAssemblyVersion, and it needs System.Drawing and System.Windows.Forms imports. Each form then calls it in place of its own block. A shared base form class would also work, but every form would have to change its parent type. A static call is smaller and leaves the forms' structure alone.

One visible side effect: About now gets Padding(10). Its Dock.Fill label shrinks slightly inside the 500×300 client area, but the text stays centred, and that matches the other dialogs. The browser form also becomes silver-on-black. I will drop the empty comment banners while I'm in these files. A test should construct each form and check colours, font, border, taskbar flag, start position and padding.